When a user picks an existing file in the export save dialog and then answers No to the "是否執行匯出?" confirmation, the existing file has already been deleted. Cancelling should leave the chosen file untouched. An existing file should only be removed once the user has actually agreed to run the export.

Right now, after `saveFileDialog.ShowDialog()` returns OK, the handler checks `File.Exists(saveFileDialog.FileName)` and deletes the file straight away. It catches only IOException, and that shows a message and aborts. Only after the delete does it show the Yes/No export prompt. So declining the prompt still destroys the user's file. The fix is to move the prompt ahead of the delete. I'll capture the answer once in `isConfirmed`, guard the delete with `isConfirmed && File.Exists(...)`, and then gate the export block on the same `isConfirmed` instead of asking a second time. I could instead nest the delete inside the confirmed branch, but keeping one boolean preserves the existing early-return on IOException with the least restructuring. The message text, buttons and icon stay exactly as they are.

The other two export handlers have the same ordering problem. One uses the simplified-Chinese prompt and the other uses `MessageBoxMsg` message 10. Both need the same reorder. A test should check that answering No leaves a pre-existing file in place, and that answering Yes with a locked file still aborts with the IOException message.